When a raster layer's name contains XML-special characters such as an ampersand, saving the project writes that name raw into the project XML. The saved file then cannot be read back correctly. Raster layer names with these characters should survive a save-and-load round trip unchanged, as vector layer names already appear to.

RasterLayer.ToXmlSubString builds the layer fragment by plain string concatenation, so the name goes into the LayerName element as-is. A name like "Sky & sea" produces a bare ampersand, which makes the document malformed, so it probably fails to load. The round-trip test already asserts that the vector layer comes back as "Shape <1> & more". Its serializer most likely escapes the name, but I still need to check that. I'll escape the raster name with SecurityElement.Escape. It's a one-call fix that fits the existing concatenation style, so I don't have to rewrite the method around an XmlWriter. That means adding a using for System.Security. ImageStoreName and the other fields stay unescaped. They come from param or from numbers and booleans, though param could deserve a later look.

For the test, the round-trip case in Belrevo.Tests currently leaves the raster with its default "Layer 1" name. I'll rename it to "Sky & sea" before saving and assert that exact string after loading. That pins down escaping on write and unescaping on read for raster layers, next to the existing vector-name check.